A reconciliation is stored and retrieved by company, fiscal year and month only. Because of that, running a retention (Retencion) reconciliation for a month that already has a CFDI reconciliation mixes the two. Fetching the latest reconciliation then returns whichever run is newest, not the one for the requested document type. Each document type's reconciliation for a period should be stored and retrieved separately.

In ShellBootstrapper there is an inner repository. Its insert writes only EmpresaFiscalId, Ejercicio and Mes, plus status and totals, and GetByPeriodAsync filters on those three keys ordered by Id DESC. The service's GetLatestAsync already accepts a CfdiDocumentType, but it has no way to pass it down, so CFDI and retention runs for the same month collide. The real ConciliacionRepository has the same gap. The fix is the same in both places. The Conciliacion entity gets a TipoDocumento property defaulting to Cfdi. The inserts write it. GetByPeriodAsync takes a trailing optional tipoDocumento parameter, defaulting to Cfdi, and adds it to the WHERE clause.

I put the parameter after the CancellationToken instead of before it. That matches how GetLatestAsync is already shaped, and it keeps existing callers compiling and behaving as CFDI lookups. The interface signature has to change to match. ReconciliationService must set TipoDocumento when it creates the entity and forward it on lookup. The Conciliaciones table probably needs a TipoDocumento column, ideally defaulting to the CFDI value so that existing rows still match. The migration or schema code needs a look. A test should generate a CFDI and a retention reconciliation for the same month. It should then check that each GetLatestAsync call returns its own ConciliacionId, and that a default call still returns the CFDI run.